Thrown grenades have no ground to land on in the hosted scene. They keep falling instead of coming to rest near the soldiers, so their blast never reaches enemies. A surface under every stage is needed so that a grenade thrown at the ground settles there and kills nearby enemies.

Today the scene builder creates the GameplayRoot root with its AI, win/lose and ally-spawn components, then one StageRoot per stage. Nothing in the scene gives a grenade's rigidbody a surface to hit, so a grenade thrown downward keeps its velocity and probably never comes to rest next to the enemies. The fix is a single ground root named "Ground", added before the stages, carrying a Ground component, a MeshRenderer and a BoxCollider. Other code probably finds the ground by that name (fire points, effects), so the name has to stay exact. I make one large slab of 1000 by 1000 under all stages instead of one collider per stage. Its top sits 1 unit below the origin: the transform is at Vector3.down, the box center is at -0.5 and its height is 1. That keeps it below the soldiers' colliders and muzzles, which the models hold at their feet, so it should not block shots or swallow them. The renderer gets the Syleren/Unlit_LM_LayerShader_Fog material so the scene can render it.

The test should load mission103 and slide the aim down with "slide 0 5000". It then throws from the HUD button and checks that the grenade is unparented, is moving, has cost one grenade and has updated the count text. After further frames it checks that the grenade's velocity is zero, which shows it has landed. Later still, the number of alive enemies should have dropped.